The shell test that covers modes, the menu, the notice and revocation fails when another test in the same collection has already installed the IcePcGame shell. In that case the mode is no longer Login. The test should pass no matter which tests ran before it.

Right now ShellModesMenuNoticeAndRevocation calls the non-public static Install on IcePcGame through reflection. It then asserts that Mode is Login and steps three frames before it expects Lobby. The tests in this collection probably share one scene. If an earlier test already created the "IcePcGame" object, the shell has most likely moved past Login already, so the first assertion fails for reasons unrelated to this test's behaviour.

I want to keep the Login check when it means something, not drop it. Before calling Install, I'll use GameObject.Find("IcePcGame") to see whether the shell object exists, and only assert Login when it doesn't. Tearing down or resetting the shell between tests would be the other route, but it would touch shared state that other tests may depend on. The Lobby assertion after Frames(3) stays as it is. With a shell that is already installed, the test still has to end up in Lobby.